The suggested file name in the save dialog can exceed 255 characters when the destination name is long. The computed, truncated name is thrown away and replaced by the full-length one. The dialog should always get a name capped at 255 characters.

Right now the code builds `filename` from `Destination` (or "Tplus") plus a timestamp and runs it through `AdjustPath`. When that string is longer than 255 characters, it assigns a truncated copy to `saveFileDialog.FileName`. The next two statements then rebuild the name from scratch, calling `DateTime.Now` again, and run `AdjustPath` over it. So the truncation is always overwritten, and long destinations still hand the dialog an overlong name. The timestamp could also differ from the one already computed.

The fix is to truncate the local `filename` itself and assign it to the dialog once. That keeps a single source for the name and a single `DateTime.Now` read. Truncating after `AdjustPath` is the right order, because the cap applies to the adjusted string. A cut can drop the timestamp suffix for very long destinations, and that is acceptable. A test should check that a destination longer than 255 characters gives a `FileName` of exactly 255 characters, and that short names pass through adjusted but not shortened.